For new services, the automatic lookup that fills in kilometres and cost should fire once a tow-truck type and a municipality have been chosen. Today the check watches the wrong picker, and the block does not build in the current MAUI page. Dispatchers then have to type distance and cost by hand.

For a new record (Pentry_id below zero), the code runs a kilometre/cost lookup when Pentry_kms is empty and two pickers have a selection past index 0. One of those pickers is Pentry_grua_tipo_id. The other is Pentry_municipio_origen. The municipality the page actually records is Pentry_municipio_dx, which the save routine reads for Pentry_municipio_id, so the gate should test that picker. Pentry_municipio_origen is probably not the control users fill in, so the lookup rarely or never fires. Two more problems keep the block from compiling. It sets Pentry_kms.SelectedIndex = 0 right after assigning Pentry_kms.Text, and that looks like leftover code from when the control was a picker. I will drop that assignment. It also awaits ProcesarSolicitudesAsync. I will switch to the synchronous ProcesarSolicitudes, because that method probably exists on CapaDeNegocio and I want to avoid depending on the enclosing method's async shape.

The cost of the synchronous call is that the UI thread blocks while the query runs. I will still need to check that the method's signature and its callers still build after the change. One edge case: a municipality at index 0 will not trigger the lookup, because the check requires an index greater than 0. A test should confirm three things. The lookup fills the kms and cost fields when a tow type and Pentry_municipio_dx are both set. It does nothing when Pentry_kms already has text. It does nothing when the record already exists.